Several diagnostic and error messages are built through needlessly indirect string formatting. A fixed label gets passed in as a format argument, or a literal is wrapped in an interpolated verbatim string. The code should be simplified so these messages read plainly in source, while the text they produce stays exactly the same.

In GetProxyInfo, the "Send via proxy:" and "Address:" lines go through string.Format with the pattern "{0} {1}", and the label is passed as the first argument. All this does is join a constant, a space and a value. The "User: " line just below already uses plain concatenation. I want both lines to match it: "Send via proxy: " + ProxySettings.IsEnabled and "Address: " + ProxySettings.Address. These yield the same output as before. A bool concatenates as "True"/"False", the same as string.Format prints it. A null Address becomes an empty string either way.

The same pattern shows up elsewhere, so I'm fixing it there too. The "Connection attempt:" line is the same case. The retries-limit exception message moves to a plain interpolated string. The campaign-name template is wrapped in an interpolated verbatim string; I'm making it a plain literal, and its braces still reach Replace unchanged. The one thing a test should pin down is that the message text comes out exactly the same as before, spaces and punctuation included.